Message boxes are still reached through an unclear `Masks.` qualifier, even though the dialog helpers now belong in the shared common controls namespace. Call sites should use that namespace directly, so the code reads plainly and the misleading prefix goes away. Nothing the user sees should change.

Today `PathResolver.OpenUrl` catches `Win32Exception`, `InvalidOperationException` and `FileNotFoundException` and reports them through `Masks.MessageDialog.Show`. That prefix is unclear and does not say where the dialog lives. The cleanup is to import `Veltevik.Windows.Common.Controls` and call `MessageDialog.Show` with exactly the same arguments: null owner, the "Unable to open" text, the "Open" caption, OK, and the Information icon. The other choice would be a per-file alias that keeps `Masks`, but that keeps the odd name alive, so I will use the plain using directive.

Other callers need the same treatment: the update check, the viewer's error and range prompts (including `InputDialog.Ask`), and the command settings validation. I should check whether any file already has a `MessageDialog` from another namespace, which would make the name ambiguous. Behaviour does not change, so the build is the main check. A quick manual check that an unreachable URL still shows the dialog and returns false is enough.